When a count is typed into the Добавлено column of the stocktake window, the entry that lands in that good's count history should say who typed it. It should show the current manager's name, as it does for other counts. Without that, nobody can tell later who recorded a given count during a stocktake.

In frmRevision, typing a value into the itmAdd cell of a row in grdItems and leaving the edit records an addition to the good's count. The detail grid under that row lists the count history, with an itmAuthor column. The task is for counts entered this way to name the logged-in manager in that history. The write path behind the grid edit probably saves the row without the current manager's identity, or the detail grid does not bring the author back. I still need to check which one it is before fixing it. The fix belongs where the edit is persisted, so that it uses the same manager lookup the other count paths already use, rather than patching it in on display.

The test builds a stocktake with StocktakeCountedOnANewShelf and opens it. It refreshes, types 2 into itmAdd and commits the edit. It then expands the first detail grid and reads itmAuthor from the last history row. That value should equal mngName of the manager whose mngUID is 'admin', which is presumably the session user in these tests.